On the main form, several controls on the exercise program screens do nothing. Clicking Pyramid, Save, Print Exercise, View Exercise or the settings Help button has no effect. Activating a cell in the exercises grid never builds its dropdown list. The same problem appears across other parts of the main form, including the forms and topics grids, the phone and email buttons, and the program-building buttons. The handler code exists, but none of it ever runs. Users need these buttons and grid behaviours to work again, behaving exactly as their handler code already describes.

In this part of FmMain, the procedures GRExercises_BeforeCellActivate, PBPyramid_Click, PBSave_Click, PBPrintExercise_Click and PBHelpSettings_Click have the right signatures for their events. None of them carries a Handles clause, though, and the fields are declared WithEvents, as RBRAnatomical is here. The controls probably have no AddHandler wiring elsewhere, which would explain why the events fire into nothing. I still need to check the designer and form load code for any AddHandler calls. If one exists, adding a Handles clause would make that handler run twice.

I'm choosing declarative Handles clauses over AddHandler calls in the constructor or Load. That matches the WithEvents declarations and keeps each wiring next to its handler. The same fix is going into the other FmMain partial files at the same time, so the whole form ends up in one style. One handler is shared. PBPrintExercise_Click must handle both PBPrintExercise.Click and PBViewExercise.Click, because its body starts with a Preview flag set to False and presumably sets it from the sender. This follows the shared PBUp_Click, which handles the warm-up, workout and cool-down up buttons. Every name in a Handles clause has to be a WithEvents member of FmMain, or the build fails. I need to confirm that PBViewExercise, PBPyramid and PBHelpSettings are declared that way.

Some handlers are also called directly. GRClientPhone_DoubleClickRow calls PBEditPhone_Click(Me, Nothing), and those direct calls keep working. A test should click each button once and check that its action runs exactly once. It should check that View passes a preview to the report and Print sends output to the printer. It should also confirm that activating a GRExercises cell builds the dropdown only once.